The camera's angle clamp treats small negative tilts as large positive angles, so a -5 degree tilt inside a -10..10 limit snaps to 10. The orbit camera also has no pitch limit, so holding the mouse keeps tilting it over the top. Both should respect their configured angle limits, and tests should cover both cases.

Today the clamp rig reads target.GetOrientation().eulerAngles, which Unity reports in 0..360, and clamps each axis directly against minX/maxX and the other limits. A tilt of -5 arrives as 355, so a -10..10 clamp returns 10. The orbit rig multiplies its orientation by mouse-driven Euler steps and never bounds the pitch. Normalising the limits to 0..360 would break ranges that cross zero. Instead I convert each angle with Mathf.DeltaAngle(0, angle) to -180..180 before clamping. In the orbit rig, after applying mouse input, I read the pitch the same way and clamp it between minimumAngle and maximumAngle.

The existing tests need updating. The clamp test should set a target at Euler(-5, 0, 0) with minX -10 and expect -5 back. The orbit test currently pushes Mouse Y to 18 and expects the camera to flip to (1, -2, 3), which now contradicts the limit. I want it to hold Mouse Y for about a third of a second and land exactly at a pitch of 75. Assuming the earlier frames leave a yaw of 90 and a distance of 4 around (1, 2, 3), that is Euler(75, 90, 0) times (0, 0, 4), plus (1, 2, 3).